The list view measures its row size from a throwaway row that is spawned before the list's parent is assigned. That row gets sized with no parent, so the measured size can differ from real rows. Rows should be measured under the list's actual parent so the measured size matches how rows really lay out.

In the constructor, InitializeSize runs before _parent is assigned. Its comment says as much: the measuring row is created and parented with a null parent. InitializeSize spawns a real row through SpawnRowView, reads RectTransform.rect width and height into _size, and then gets rid of it. A RectTransform's rect under no parent, or under a different parent, can come out different from one laid out under the real container, for example when anchors stretch. So _size probably does not match the rows that are actually displayed. The fix is to swap the order: assign _parent first, then call InitializeSize, so the measuring row goes under the same parent as every other row.

The throwaway row is still destroyed rather than returned to _componentPool. I'll reword that comment because the old reason for it (a row parented elsewhere) no longer holds. I should check that SpawnRowView and CreateNewRowView actually read _parent, and that nothing else in the constructor depends on the old order. A test should build the list under a parent whose size drives the row rect and assert that _size equals a displayed row's rect.